The helpers that turn a date string into SQLite "begin of day" and "end of day" bounds should always produce text like "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". On machines whose culture uses a different time separator the bounds come out wrong, so range queries compare badly.

Right now StringToSqliteSelectBeginTime and StringToSqliteSelectEndTime format the parsed date with "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". In a .NET custom format string an unescaped colon is not a literal. It stands for the current culture's time separator. Under a culture with a different separator, the output no longer matches the stored text, and SQLite's text comparison no longer orders the bounds as times. The hyphens are already literal, so only the colons are at fault.

I escape each colon so it is emitted as is, whatever the culture. Passing InvariantCulture to ToString is the other obvious route, but escaping keeps the call unchanged and puts the intent right in the format. I extend the comment to say why. The parsing through Convert.ToDateTime stays as it is. A test should set a current culture whose time separator is not a colon, call both helpers, and expect exact strings such as "2020-01-05 00:00:00" and "2020-01-05 23:59:59".